The metering test helpers for refreshing the VelleNo form and reading a meter only work through an instance that owns its own `Form`. A test that starts the metering the way the host does, on its own UI thread and through the module selector, has a form but no such instance, so it cannot refresh or read a meter. These helpers should be usable from such tests as well.

Today `Refresh()` uses reflection to fetch the private `optionsSingleRefreshMenu` menu item from the instance's `Form` and clicks it through `BeginInvoke`. `Reading(tag)` polls up to 1000 times, sleeping 10 ms each round, until `Do(f => Meter(f, tag).Value)` returns something other than zero. Both depend on the fixture instance. The new modular-start test gets its `VelleNoModuleForm` back from `app.StartApp()` and runs it on a separate STA thread, so it has no fixture to call them through.

I'll move the logic into static overloads that take the form, and keep the instance methods as thin forwarders so existing callers stay the same. In the static `Reading` I can't use the instance `Do`, which probably marshals onto the fixture's own form. Instead I'll call `form.Invoke` with a `Func<double>` that reads `Meter(form, tag).Value`, so the read happens on whatever thread owns that form. `Meter` must therefore accept any form, which needs a look. The poll still gives up after 1000 tries and returns zero. A test should pin that the started metering form, fed a simulated sine, reads a non-zero value.